In the mode-select device, two names mislead anyone reading the code. The lock that guards the pending press record is called gLock, which says nothing about what it protects. In the mode list parser, a local named nowId actually holds a mode name, not an id, and its comment has to warn readers about that. Both names should say what they hold, without any change in behaviour. This matters because the locking rules and the name-versus-id distinction are exactly what a maintainer needs to get right.

Right now the class keeps the mode list under a lock on the modes object and keeps pending and pendedAt under a separate object called gLock. The header comment and the field's doc comment both describe that split, but the name gLock gives no hint of it. changed() and setPress() each lock gLock around the pending record. In the parser, nowId starts as Current and is reassigned to the name of the entry whose active field is a JSON boolean true. After the list swap it is written back to Current, and then updateCurrent() runs. The comment there exists mainly to explain that nowId is really a name.

I am renaming gLock to pendingLock everywhere it appears: the field, both lock statements and the header comment. I am renaming nowId to currentName and shortening its comment, keeping the point that Current keeps its previous value when no entry is active. I am not merging the two locks or restructuring the code, because the header says they are never held at the same time. That rule is what keeps the ordering simple, so the rename should leave it exactly as it is. Related device classes are getting similar renames of unclear private fields and locks, such as rLock to statusLock, so this keeps the naming consistent.

Nothing changes at runtime, because these are a private field and a local variable. I still need to check the rest of the file for any other reference to gLock or nowId. A build will confirm the rename is complete. Existing tests for echo detection within the 5 second window, and for Current staying unchanged when no entry is active, should pass without modification.